The temperature settings control calls Zones() over and over. It does so while loading the zone minimum and maximum limits from the device parameters, and again while checking and saving them in the OK handler. Each call may build a new array, and the repetition makes the loops harder to read. I want each routine to fetch the zone limit controls once and reuse them. Loading, validation and saving must behave exactly as they do now.

In both the loading routine and btnOk_Click, the loop over zones 0 to 2 calls Zones() for every element it touches. That is two calls per pass while loading. In the OK handler it is four per pass: two for the check that the minimum is not greater than the maximum, and two for copying the values into t. If Zones() builds a fresh two-dimensional NumericUpDown array on each call, which seems likely given how it is used, that is wasted work. It also repeats the call syntax everywhere. I will hold the result in a local limits(,) As NumericUpDown before each loop and index into that instead.

I am not changing Zones() to cache a field. A local variable per routine is the smallest change and leaves the helper's behaviour alone. The check must stay exactly as it is: limits(i, 0).Value > limits(i, 1).Value, the same MsgBox text, then Exit Sub. The index mapping must also stay the same, with t(2*i) for the minimum and t(2*i+1) for the maximum. A test should confirm that loading still fills all six NumericUpDowns from t(0..5). It should also confirm that OK still rejects any zone whose minimum is above its maximum and otherwise writes the same array as before. Other callers of Zones() probably deserve a look for the same pattern.